A form workflow can be submitted with the manager field set to an empty JSON array "[]", which names no approver for the step that routes by the "manager" field. Submitting with the field missing is already refused. An empty list should be refused the same way, so that no flow starts without an approver.

The flow test builds a chain of nodes. Node n6 has type 8 and the config {"field":"manager","type":1}, so its approver comes from the submitted Manager value. Submitting with no data is already rejected. A value of "[]" is a valid JSON list with no users in it, so it probably gets past a check that only tests whether the field is present or non-empty as a string. The submit path, or the code that resolves approvers from the field, needs a look. The fix there is to parse the value and refuse the submit when the list comes out empty, rather than special-casing the literal string "[]". Parsing also covers whitespace variants and lists whose entries resolve to nothing.

The test should pin down three things. Submit with "[]" returns Status false as the applicant. Submit with no data is still refused. A valid value such as ["6006"] still goes through, and the apply then starts as 审核中 at n1 with the applicant as its creator.